Two problems show up in the LA plugin. First, when the predefined experiments list is rebuilt while the system lock is on, the new experiment menu commands come up enabled, so users can start experiments they should not be able to start until the lock is released. Second, "snapshot here" reads its coordinates with the current culture, so on machines whose decimal separator is a comma, a value like "0.001;-0.002" is misread or rejected. The menu should respect the current lock, and coordinates should parse the same way in every culture.

Today DisableExistingExperiments only switches off commands that already exist. A rebuild of ExperimentsMenuItems, triggered when PredefinedExperiments changes, creates fresh commands that start enabled and never looks at the lock state. Locking before the rebuild therefore does nothing for the new items. The snapshot command splits its parameter on ';' and calls float.Parse with no culture. That only works when the text's separator matches the current culture. Under de-DE a dot is not the decimal separator, so "0.001" is misread or rejected.

The simplest fix for the menu is for the rebuild to check systemLockService.IsLocked once the new items exist and, if it is set, call DisableExistingExperiments. That reuses the existing SetCommandCanExecute path. The alternative is to pass a lock flag into each command's constructor, which scatters the logic. The comment on DisableExistingExperiments needs updating, since a rebuild now applies the lock itself. For parsing, I pass CultureInfo.InvariantCulture to both float.Parse calls, because the coordinate text always uses a dot. Empty or non-numeric input still falls through to the existing checks and the catch, as before.

In the tests, the experiments test locks the host before setting PredefinedExperiments to a single entry, then asserts that the first sub-item's RelayCommand cannot execute. The snapshot test switches CurrentCulture to de-DE around the three Execute calls and restores it in a finally block. It should still expect two queued LaSnapshotJob entries, with the dotted coordinates read correctly.